The inspection form has four problems. Each Back press pushes a fresh main page instead of returning to it, so the navigation stack keeps growing. Taking a tank photo on a device with no camera, or without camera permission, fails with no message. A GPS request that returns no fix silently reuses the coordinates from an earlier GPS button. Picking a job city overwrites the owner city even when the job-site owner picker is not "Yes". Back should return to the main page, and camera failures should be reported to the user. A missing fix should read as 0,0, and the owner city should only follow the job city when the site owner is the job owner.

OnBackButtonClicked calls Navigation.PushAsync(new MainPage()). Every Back press stacks another main page on top of this form, and the form itself stays underneath. The fix is PopToRootAsync, which goes back to the existing root without building a new one. Popping one level is not the right choice, because the root is where Back should land. The login page's back handler has the same push pattern, so I am changing it alongside this one.

GetCameraPhoto is async void, and TankCameraButton_Clicked calls it without awaiting it. If TakePhotoAsync throws, for example with no camera or no permission, nothing catches the exception. Awaiting it in the caller would not help, because async void cannot be awaited. Instead, the try/catch goes inside GetCameraPhoto, around both the capture and SetPhotoData, and the catch shows ex.Message in a DisplayAlert. The alert is shown through ((Page)Parent), the same cast the upload code uses, which assumes this view sits directly in a Page. The comment at the call site should then say that the method reports its own errors.

In the location code, Latitude and Longitude are shared between the GPS buttons. When GetLocationAsync returns null, the current code leaves both untouched, so the caller writes in whatever an earlier button recorded. That is a wrong place, not an empty one. An else branch that sets both to 0 makes a null result look like the other failure paths, which the comments say also produce zeros; I should confirm that in the catch blocks. A real 0,0 fix cannot be told apart from a missing one, but the failure paths already use 0,0 to mean "no fix".

The jobCity handler copies the selected city into propertyOwnerCity whenever anything is selected. The copy should also require that jobSiteOwnerPicker.SelectedItem is "Yes". I use ?. so that an unset owner picker compares as null and skips the copy. With that guard, an owner city typed for a different address stays as it was.

Tests should check four things. A Back press lands on the root page and does not grow the stack. A failed photo capture produces an alert instead of a crash. A null location gives 0,0 even after an earlier successful fix. Changing the city with the owner picker on "No" or unset leaves propertyOwnerCity unchanged.